Two bugs in GameInfo. When a second GameInfo is created, such as on a scene reload, it resets every static game setting back to its default, which wipes out choices the player made. FindFieldType also turns every nonzero field code into OB. Settings should survive duplicates, and valid field codes should map to their own types.

In Awake, a duplicate GameInfo calls Destroy(gameObject) but then keeps running. It falls through to ConfigConcedeDistance, ConfigGreenHardnes, ConfigHoleEndCondifion and the rest. Destroy is deferred and those settings are static, so every duplicate silently restores the defaults. The fix is to return right after Destroy, so only the real singleton runs the Config calls, once. I'll correct the comments to match. Any code that counted on a reset when a new instance appears probably needs a look, though a reset on a duplicate seems unintended.

FindFieldType returns NONE for 0 and OB for everything else, so valid field codes are lost. I could write out each case by hand, but System.Enum.IsDefined followed by a cast follows the enum as it changes. Since NONE is presumably 0, 0 should still give NONE. Codes that are not defined still give OB. Tests should check three things: every defined value round-trips, an undefined value gives OB, and a duplicate GameInfo leaves changed static settings as they were.